Error handlers in this part of SQLServerHealthCheck call ToString() on exception messages that are already strings before showing them in a MessageBox. The same pattern appears across the project. It adds noise. The wanted result is tidier code where the user still sees exactly the same error text.

In this file, three catch blocks pass ex.Message.ToString() to MessageBox.Show. One is a general Exception handler, and the two that return datafilePath and logfilePath catch SqlException. Exception.Message is already a string, so the extra call does nothing. The same redundancy shows up elsewhere, for example on service.InstanceName, lstItem.Text, instance and database.DatabaseName when they are concatenated or passed along. I'm tidying all of these in one pass so the project reads consistently. I'm not touching what is shown or logged, such as adding stack traces.

Passing ex.Message directly shows the same text. One edge case is a null Message, which .NET in practice never returns. For the other members, dropping ToString() is probably only equivalent where the value really is a string. In this file every case is an exception message, so that question doesn't arise. There is little to test beyond a build and a quick check that the error dialogs still show the message.